In the checkbox binder for boolean state, the field that holds the state is named as if it were a "selection". The binder holds a BoolState, not a selection, so the name misleads readers. The name should match what the field holds, with no change in behavior.

BoolStateCheckBoxBinder keeps the BoolState passed to Init in a private field called m_boolSelection. The field is used in Init, OnCheckedChanged, the State getter and TransferStateOut. The name suggests a selection-type state, which this binder does not deal with. Someone reading TransferStateOut or OnCheckedChanged could think the wrong kind of state is wired up. The fix is to rename the field to m_boolState, which matches the Init parameter and the type.

The field is private, so the rename stays inside this class and no callers need updating. I still want to search the project for the old name in case reflection or a partial class refers to it. Logic stays the same: the checkbox still writes Checked into Value on CheckedChanged, and TransferStateOut still sets Checked only when it differs. Existing binder tests should still pass. One worth keeping checks that toggling the checkbox updates the BoolState and that changing Value is pushed back by TransferStateOut.